The character setup and tutorial handling in SearchManager use vague local names and a leftover cast. The character instance is held in a variable called `obj`, the tutorial step's return value is held in `flag`, and the result of `GameObject.Instantiate` is cast `as GameObject` even though the generic `Resources.Load<GameObject>` already gives that type. This makes the code harder to read and review. The same kind of cleanup is happening in other managers. Behaviour must stay exactly the same. Only the naming and the redundant cast should go.

When the player's character is set up, the code loads either the FaileNameA or the FaileNameB prefab, depending on mEvolutionType. It instantiates that prefab and sets the local z to -1 so the character sits in front of the background. It scales the character by the sakana size and then parents it under mChar with worldPositionStays false. The instance is stored in a local called `obj`, which says nothing about what it holds. The Instantiate call is followed by `as GameObject`. Resources.Load<GameObject> returns a GameObject, and the Instantiate overload it feeds probably returns the same type, so the cast looks redundant. I should still check that this overload resolves as expected in this Unity version.

In the tutorial branch of the update, the value returned by mUITutorial.UpDate is stored in `flag` and compared to 0 to open the failure modal. That value is a result code rather than a boolean flag, so `flag` misleads the reader.

I'm renaming `obj` to `charObj` and `flag` to `tutorialResult`, and dropping the casts. I considered leaving the casts for consistency with older code. However, the sound manager is losing its equivalent `as AudioClip` casts on Instantiate in the same pass, so removing them here keeps the code consistent. I'm also leaving the doubled `transform.transform` on the scale line alone. It is harmless, and changing it goes beyond renaming. Every use of each renamed local has to change together: the two assignments inside the if/else, the three transform lines that follow it, and the single comparison in the tutorial branch. The order of operations has to stay as it is. Position and scale are set before SetParent with false, and the comment relies on that order. The mUITutorialInputData reset to -1 also stays between the call and the check.

No behaviour should change. A test, or a quick run in the editor, should confirm three things. Both evolution types still spawn the correct prefab. The character still ends up under mChar at z -1 with the expected scale. A tutorial result of 0 still shows the failure modal with its window tween, and the input is still consumed only once per tap.